On the email verification page, the link in the instruction sentence does nothing when clicked because the anchor has no destination. It should take the user to their account page, where they can see their email verification status.

In the render tree, the instruction sentence opens an "a" element at sequence 33 and adds INSTRUCTION_LINK_TEXT, but it never sets an href. The browser shows link text that goes nowhere. The fix is to give the anchor an href of "/account", the account page that FAILURE_TEXT also points to. I'm using a plain href, not an onclick that calls a NavigationManager. That keeps it a real link, so it works with middle-click and copy-link. I'm pairing it with sequence 45. It has to be checked against the other sequence numbers in this builder so it is unique. Because it breaks the ascending order, I want to confirm Blazor's diffing still treats it correctly.

While I'm here, FAILURE_TITLE and FAILURE_TEXT are mutable static fields. As statics, any change to them is shared across every instance of the page. Making them instance fields keeps them per-component, which is probably what was intended. A test should render the page in the instruction state and assert that the anchor carries href "/account" and the expected link text.